The scene dump from the show command leaves out too much state to check a scene by reading it. It prints names, positions, texts, images, sprites, sliders and button states. It does not show scale, fade (alpha on texts, images and canvas groups), line renderer points, particle shape size, whether dragging is turned off, or an object's animator and its parameters. These should appear only where they differ from the default, so the output stays short. Also, click on an object that has no button should fail when the command is issued, not later inside a queued frame.

Right now the "click" case queues a lambda that calls Click(args[0]). Click looks up the object by name, fetches its Button and throws ArgumentException if there is none. All of that runs inside the queued work, so a bad name or a missing button is only found when Host runs the queue during Host.Frame(). The error then comes from inside frame processing instead of from the command that caused it. I want to resolve the Button in the command handler, before anything is queued, and pass the Button itself into Click. Click then only checks interactable and enabled and calls onClick. Since Click no longer receives the name, its "not interactable" log has to use button.name.

The recursive Show(go, depth) builds one line per active object. Each line has the indented name, the position formatted to two decimals, and then one entry per component from an else-if chain covering Text, Image, SpriteRenderer and Slider, plus a separate check for Button. Faded UI, scaled objects, drawn lines, particle shapes, locked dragging and animators all produce no output, so two scenes that look different on screen can dump the same way. I am adding these to the output, but each one only when it is not at its default, so ordinary objects keep the short lines they have now.

Position and scale need the same formatting, so I am moving the "(x, y)" format into a small helper. It returns the text with a leading space. The position can be appended directly, and scale and line points can call Trim. Scale is printed only when some axis is not 1. An alpha helper returns " alpha=…" only when the value is below 1. Text and Image use it on color.a, and a CanvasGroup uses it on group.alpha.

The other new entries each have their own condition. A LineRenderer is shown only when some point is not at the origin, with its points joined by dashes. A ParticleSystem is shown only when its shape scale differs from 1 on some axis. A Fungus.Draggable2D is shown only when DragEnabled is false. An Animator is shown when it has a controller or any parameters. It prints the controller name, or "-" if there is none, and then its parameters. A parameter whose value is the string "trigger" prints as its bare name, and every other parameter prints as name=value through Host.Format. These use members such as positions, shapeScale and a parameters collection with Key/Value entries. Those are probably the host's own component types, changed alongside this, so I still need to confirm the member names match. I also need to check that Host.Format exists and that the file imports System.Linq for Any and Select. The doc comment on Show should list the new fields.

Two edge cases. First, the new entries sit in the same else-if chain, so a component matches at most one of them. Button stays a separate if, so it is still reported alongside an Image. Second, the alpha test is strictly below 1, so fully opaque components print nothing, and a CanvasGroup's alpha is printed without saying which component it came from. I am accepting that to keep lines short.

Tests should check these cases. An object with default scale, opaque color and no extras dumps exactly as before. A scaled object shows "scale=(x, y)". Faded text shows its alpha. A line with all points at zero is silent, and one with non-zero points lists them. An animator trigger prints without "=value". Clicking an object that has no button throws before any frame runs.